A report's separate count query currently always comes back as the total of every row, even when the report has filters. For reports without paging, the count should reflect only the rows the filters let through, so the total matches the data the report shows.

GenerateCountStatement rewrites the last SELECT of Main in place into a SELECT COUNT(*). It drops INTO, the field list, the WHERE and the ORDER. Clearing WHERE only makes sense when that WHERE holds nothing but the page window. In a report without paging, WHERE holds the report's own filters, and probably also the permission EXISTS clause. Dropping it counts rows the user never sees, and perhaps rows they may not see. So the method needs to know whether the query is paged. I'll pass that in as a bool and clear Where only when it is true. Guessing from the content of the WHERE clause would be fragile.

The design-side caller has config.HasPaging, so it can pass that on. Any other callers still need checking. Fields and Order stay cleared in both cases. A test should check that an unpaged count keeps the filter and permission clauses, and that a paged count still drops its page condition.